The transaction processing screen cannot yet count the trades in an external manager's upload file. That file carries bond, cash and equity trades on its first three sheets. Operators need the count for each type so they can check the file before processing, counted the way the existing record counting does. A file that cannot be opened should be flagged as an error and not fail silently.

The screen already has a helper that opens and closes workbooks by mode, GetExcelBook with "OPEN" and "CLOSE". It also has GetMaxRecord, which counts the records on a worksheet from a given start row for a source and trade type. What it lacks is a routine for an external manager's file that applies GetMaxRecord to each trade sheet. I'll add a private sub that takes the manager code, the file path and the start row, and hands the three counts and a file-status marker back through ByRef parameters. That fits how the caller probably collects per-file results into a row. If GetExcelBook returns Nothing, I set the marker to "Error" and leave straight away. Otherwise I count sheet 1 as "BND", sheet 2 as "CSH" and sheet 3 as "EQT", and I use "EXTERNAL" as the source.

A workbook can have fewer than three sheets, so I'll guard each index against Worksheets.Count. That way missing sheets leave their totals untouched instead of throwing. The close call goes in a Finally block so a failure in GetMaxRecord doesn't leave Excel holding the file. The manager code isn't used yet, though callers will pass it. Separately, the service reference import is moving from ObreRo.FendarenServiceRef to FendarenServiceRef, so that needs updating. Tests should cover: a three-sheet file giving the right counts, a one-sheet file filling only the bond total, an unopenable path giving "Error", and the workbook being closed even when counting throws.